When a blob key names no view id field, the id field name of the table is built by simply appending "_ID" to the table name. This ignores the naming rule used elsewhere, so tables like DEBITOREN get the wrong id field. The name should follow the same rule as the rest of the reader.

Separately, a table without a PRIMARY index should be read without throwing. It should simply contribute no key columns.

The helper builds the TableIdFieldname for blob keys by taking Blobkey.Tabelle and appending "_ID" whenever ViewIdFeld is empty. GetUnderlineIdFieldName applies a mapping that this concatenation skips. So for the Alle_Db schema the id comes out as DEBITOREN_ID, and it should be KUNDEN_ID. I could special-case the name or add a lookup table here, but calling the existing extension keeps one source of truth. An explicit ViewIdFeld still wins.

While in this helper, I also deal with the primary index. GetPrimaryIndex can return null, and Feldnamen is then dereferenced unguarded. I'll fall back to an empty sequence so such tables yield no key columns. The First lookup for an unknown field still throws; that is a separate issue.

The existing test expecting DEBITOREN_ID for Alle_Db must change to KUNDEN_ID. Other assertions on that record, such as Programme being All and IsKeyAuto, should remain as they are. Other callers or fixtures relying on the old concatenation probably need a look too.